The test world can only build the herd challenge popup that the player's button opens, and that setup lives privately inside the creature tests. When a freed herd's challenger runs up to the player, its passive popup (UI_OobletChallengePopup3) has no layout to load. Activity tests need both popups available as shared world setup so they can check that the challenger asks for a favourite food and ticks it when the player has one.

Right now CreatureTests has a private ChallengePopup helper. It registers UI_OobletChallengePopup2 with the parts its prefab lays out: msg, uiRoot, the need, have and header texts, the canvas, and an items list. The list is wired by hand. It gets a ListBehaviourHandler with selectFirstItem off, a UI_List added, and a "row" template holding an "icon" image and a "check" transform as the sourceItem. Nothing registers UI_OobletChallengePopup3. So the rockstack herd scenario in ActivityTests cannot reach the challenger's popup, and it cannot reuse the helper because the helper is private to another test class.

I'll move this into World as a public RegisterChallengePopups that registers both panels. They share one food-row builder that makes "icon" and "check". Popup3 only needs itemList, uiRoot and canvas. I'll build the lists with World's existing List helper instead of repeating the hand wiring. I still need to check that List(root, "items", rowBuilder) sets up the same things: the handler, selectFirstItem false, the UI_List and the "row" sourceItem. The two CreatureTests callers switch to the shared method. The new ActivityTests step puts a quib in the bag and teleports next to the challenger. It then waits for Popup3's instance and asserts exactly one food row with its check active. Rockstacks probably fall back to asking for a quib because they have no favourite food of their own.